When the tournament data has no group whose type is named "Final Stages", opening the play-offs screen fails instead of drawing. The screen should still show its usual frame (background, title, scroll area and buttons), just with no rounds listed.

In `CacheValues`, `groups.Find` returns null when no group's type name is "Final Stages". The null check in the condition only decides whether to rebuild. Inside the rebuild, the query reads `_finalGroup.Matches`, so a missing group throws a null reference. Because `_finalGroup` stays null, the branch is re-entered on every call, and the screen can never recover.

I could return early when the group is missing. That would leave `_groupedMatches` unset or stale from an earlier data set, and the drawing code probably enumerates it. Instead, I feed the query an empty `List<TeamsMatch>` when `_finalGroup` is null, so `_groupedMatches` becomes an empty grouping and the draw path stays the same. The query's source is picked when the query is built, but the query itself is deferred. The comment on `Find` should say that no round is listed in this case. A test should serve data with the group renamed, open the play-offs screen, press scroll right, and check that only the background, title, scroll area and buttons are drawn.